The mining and placing cooldown formulas in Miner are cluttered with redundant casts, including a double literal cast to float. This makes simple math harder to read and maintain. The code should read cleanly while keeping both cooldown values exactly as they are now.

Both cooldown calculations scale a base time by 0.95 raised to the number of "mining" upgrades. Placing uses a fixed 0.25 base, and attacking uses weaponStats.z. Today the placing base is written as (float)0.25, which is a double literal cast to float rather than a plain float literal. Both calls also cast the result of UpgradeManager.GetUpgradeAmount to float before passing it to Mathf.Pow. That cast does nothing if the method returns an int or a float, because the argument widens to float on its own. So I want to write the literal as 0.25f and drop the explicit casts on the upgrade count. The numbers stay identical.

Before dropping the cast, I need to confirm that GetUpgradeAmount returns an int or a float. If it returns a double, the implicit conversion fails to compile and the cast has to stay. The comment's example, about 0.226 s for two upgrades, still holds. No test should change. An existing check that the cooldown equals 0.25 × 0.95ⁿ would pin this down if there is one.